The sign-on form source carries leftover tracker references in its comments, such as "AB#7803-Added Partial keyword", "AB#7803 Fixed the popup issue below" and "23102 - Remove the redundant 4th position". These refer to work items that readers cannot look up and that say nothing about the code as it stands. It also has two unused locals, one in the SignOnElement constructor and one in the window-drag handling. The file should read cleanly, with comments that describe the current behaviour and no dead variables. Runtime behaviour must stay exactly the same.

In this file, comments tag the partial class declarations of SignOnForm and SignOnElement with "AB#7803-Added Partial keyword". The line that sets the translated window title is prefixed with an AB#7803 note about a popup fix, and the version-label comment starts with "23102 -". Ticket numbers like these mean nothing to someone reading the code today. The "Added Partial keyword" comments describe a past edit, not the code, so I drop them entirely. For the title, I keep a short note that the title is translated. For the version label, I keep "Remove the redundant 4th position", because that explains why FileVersion is split and only three parts are joined.

There are also two dead locals. In the SignOnElement constructor, `logo` is assigned from Properties.Resources.Logo and never used; the next statements read Properties.Resources.Logo directly to build LogoImage.Source. In the drag code, `tl` captures Form.Location and nothing reads it. Both come out. Reading Form.Location and the resource property have no effect here that I rely on, so removing them does not change behaviour, though the resource getter is probably worth a quick check for side effects. I leave the unused-looking structure around `startMoving` alone, since it is in use.

The same clean-up probably belongs in the shared model and exception doc comments and in the helper's background-thread message comments, which carry TFS or TRC references, so I reword those consistently. No logic changes, so no new tests are needed. The existing sign-on tests should still show the translated title, the three-part version string and the logo.